The store screen ignores the camera. When the player follows a character, or brings a game machine into focus, the store comes back looking exactly as it normally does. Its state is reset whenever it starts, and the confirm key always opens the main menu. So nothing shows who is being followed or which machine is in focus. The player also cannot open that machine's info from here, and cannot leave the following or focus mode. The store should show and respect these modes: mark the focused machine, name the followed character, open the focused machine's info, and let the back key return to the normal store.

Right now Init takes the user data from game.UserData.GetInstance() and then calls ChangeState(0) every time. Whatever state was set before the store comes back is wiped out. Following a character sets state 3 before the store returns, so that reset is the first thing in the way: I drop the ChangeState(0) call from Init and leave the state alone. A new game still gets fresh user data because Init still fetches it. The existing reset in Update after ExtendStore stays as it is. Update then pushes the main menu on any B_B pulse, whatever the state.

I'm giving Update a branch per mode instead of adding more overlay forms. In state 4 the camera is on apdat_.camera.subGameMachine_. There, B_B pushes a SubForm of TYPE_TENANT_INFO_NEWVER with gameMachine_ set to that machine, not the main menu. In states 3 and 4 the UI_KEY_SOFT2 pulse returns to state 0. The main menu check moves into the else branch, so B_B in state 3 does nothing, not even open the menu. That seems acceptable because the back key is the way out. Draw marks the focused row with a "▶" at x 0 when state_ is 4 and the row's machine is the camera's machine. In state 3 it draws the followed character's name from apdat_.camera.subPlayer_.GetCharaData() near the bottom, using view.GetGameHeight() - 20. One edge case: state 3 assumes subPlayer_ is set and state 4 assumes subGameMachine_ is set. Whatever sets those states probably sets the camera fields too, but I still need to check that.

Since the state no longer resets when the store comes back, key sequences in the tests may end in a different state than before. The game-list test that reaches TYPE_GAMEROOM2_SELE_GAME through a run of A presses needs its input adjusted so it still lands on the same form. Tests should also cover these cases. B in state 4 opens the tenant info for the focused machine. SOFT2 in states 3 and 4 returns to state 0. B in state 0 still opens the main menu.